After cropping an activity and saving, the plan holds the cropped order (MO-003) and a new order for the cut-off part, both with the right quantities. If I then crop that saved part and save again, orders that did not change in the second save should stay exactly as they are: MO-003 keeps its quantity and its UPDATED_AT, and the part's order ends up with the part's new quantity. Unchanged orders should not be rewritten by later saves.

After a save, the view model clears each remaining activity's change state by hand: it resets Added, Updated and TaskAdded, then TaskRemoved. The activity entity already has a Reset method that clears TaskAdded and Updated, calls MfgOrderData.SetMoUpdated(false) and zeroes MoFixedUpdatedSeq. That means the manufacturing-order flags are never cleared after a save. The post-save loop never reaches SetMoUpdated, and Reset itself never touches the added and quantity-updated markers on MfgOrderData. My reading is that a crop sets these markers on MO-003 and on the new part's order, and they survive the save. The next save probably still treats both orders as added or quantity-changed and writes them again. That would restamp MO-003, and it could also write a stale quantity or insert the part's order a second time.

The fix is to make Reset also call SetMoAdded(false) and SetMoQuantityUpdated(false), and to have the post-save loop call activity.Reset() in place of the hand-written resets, with TaskRemoved still cleared beside it. That keeps a single place that knows every flag. I still need to confirm that Reset clears Added, because the loop relies on it now. The test should crop Demo 5 through the context menu and save, then check both quantities in spp_mfg_order and record MO-003's UPDATED_AT. It should then crop the part, save again, and assert that MO-003's quantity and UPDATED_AT are unchanged and that the part's order has the part's reduced quantity.